The length limits on the mock user account's Email, UserName and PhoneNumber are hard-coded numbers scattered across attributes, and the same kind of literals appear in the profile model. Limits should come from one shared place so they stay consistent and are easy to change.

Right now MockUserAccount puts raw literals in its MaxLength attributes: 254 for Email, 64 for UserName and 15 for PhoneNumber. MockUserProfile does the same thing with StringLength values and a date format string. When limits live as magic numbers in attributes, a change in one spot can drift from the others, and nothing ties a given number to its meaning. I'm moving all of these into a shared constants class, MockDomainModelConstants, with named fields such as MaxEmailLength, MaxUsernameLength and MaxTelephoneNumberLength. C# attributes only accept compile-time constants, so these have to be const fields, not static readonly. Configuration values won't work here for the same reason.

The constants need to keep the current values so validation behaviour and any database column sizes stay the same. The PhoneNumber RegularExpression stays as it is. A test should check that each constant matches the old literal. It should also check that the attributes report the expected lengths, so the refactor changes no limits.